The harness's Game scene drifts from the Unity scene in ways the new power-up, debuff, rule and background tests expose. When a command reloads the scene, the rebuilt scene does not run its first frame, so its Start calls have not filled the screens until some later step. The camera sits at a 10-unit height and follows with a 10-unit offset, and the player falls with gravity 8.5. Neither matches the scene, and gravity should probably equal the level's gravity. The player's trail colour does not start as its initial gradient, so there is nothing to check it is restored to after a power-up.

Today the setup method loads "Game" through Engine.LoadScene and then calls Engine.Frame once, unconditionally. That covers the first load only. Any command in the dispatch switch that causes Build to run again, such as a return to the menu or a restart, leaves the new scene with no first frame until the next "wait". Its Start calls have not filled the screens, and a test that reads text right after such a command sees stale or empty values. I want the first frame to follow each build, and only a build. So Build sets a static flag, and a FirstFrame helper runs Engine.Frame and clears the flag only when it is set. I call FirstFrame at the end of setup and after every command in the dispatcher, just before output is returned. A command that doesn't rebuild costs nothing, and one that does gets exactly one frame. I prefer this to calling Engine.Frame inside Build, because Build runs during LoadScene, probably before the scene has been swapped in.

The scene values need correcting. The camera starts at y 0 rather than 10, and CameraFollow.YOffset becomes 0. That probably shifts where the background tiles land, so the cloud-height expectation in the tests moves from 790 to 800 bands. The player's Rigidbody2D gravityScale goes from 8.5 to 5. The power-up test asserts that gravity returns to Level.Gravity when a power-up ends, and that level value is probably 5, though it still needs a look.

For the trail, I assign player.initialColor to the particle system's colorOverLifetime color at build time. A test can then assert that the same gradient instance is back after a rocket or other power-up ends. The tests should pin down a few behaviours. A scene rebuilt by a command shows filled screens at once, without a wait. Gravity after a power-up equals Level.Gravity. The trail gradient is the initialColor object itself.